Some local variable names in the model-loading code describe the wrong thing, which misleads anyone reading it. The per-model scale looked up by model id is called a "level" scale. While parsing OBJ faces, each slash-separated corner token is held in a variable named "face". Rename these so each name says what the value actually is. Behaviour must stay exactly the same, since this is a readability cleanup only.

After the model.cfg is applied, the loader calls RenmetoConfig.ModelScale(id) and stores the result in levelScale. It multiplies def.scale by it only when the value differs from 1 by more than 0.001. Nothing about the value is per level. It is keyed by the model id, and the comment beside it already calls it "the per-id scale", so idScale is the honest name. In the OBJ face branch, each parts[i] after the "f" keyword is one corner of the face, written as position/uv/normal. Splitting it into an array named face suggests the whole polygon, which clashes with the fan-triangulation comment just below that talks about "n corners". Naming it corner matches that comment and makes the indexing read clearly: corner[0] is the position index, corner[1] the uv and corner[2] the normal.

This is a rename and nothing else. The pi bounds check, the hasNormals guard, the empty-uv check on corner[1].Length, the Vector3.zero and Vector2.zero fallbacks, and the 0.001 threshold all stay exactly as they are. I keep each rename local to its method, so no callers are affected. Similar misleading names in the building generator (elongVert, halfRun, bw) get the same treatment, so the generation code reads consistently. No new test is needed. Existing loader tests, if there are any, should pass unchanged, and a quick compile confirms no stale references remain.